When a line is skipped while its typing is held up, for example by a pause after opening and closing the menu, a further Continue press before the typing resumes starts a second typewriter on the same line. Presses in that gap should do nothing, so the line ends once, shows its full text, and the dialogue stays consistent.

Right now `Typewriter` sets `GameState.sendingText` to true and clears it when the loop ends. A Continue press during typing clears `sendingText`, writes `currentDialogue.text` into `mainText`, and returns. That flag does two jobs. It is the skip request, and it is the only sign that typing is going on. Once a press clears it, the coroutine is probably still suspended, for instance held by a menu pause. It only notices the skip and ends the line when it next wakes. A second press in that window sees `sendingText` false and falls through to the normal continue path. That starts another typewriter on the same line, and probably the line gets logged or advanced twice.

I can't reuse `sendingText` for this, because Continue has to clear it to ask for the skip. So I'm adding a private `typing` bool. `Typewriter` sets it at the start and clears it next to `sendingText`, before `AddToLog` and the choice handling. In Continue, I check it right after the skip branch and return early. I still need to check whether anything stops this coroutine from outside, because that would leave `typing` stuck true. The test should pause the typing through the menu, press twice within the hold, then wait. It should then find the full line and a visible speaker panel.